Dates typed into the grids come out wrong when the machine's regional settings differ from the business's date format. A cheque date on a receipt line and a bank date on the bank reconcile screen should be read in the business's format (dd-MM-yyyy, the way the screens display them). Today they are read in whatever culture the machine uses. The existing receipt and reconcile tests also type dates in the machine's short-date format, so they pass only by coincidence. They should type dates the way a user sees them, so the tests hold on any machine.

Right now the voucher control turns the cheque-date cell text into a date with a plain DateTime.TryParse. The reconcile control reads the bank date with TryParse under CultureInfo.CurrentCulture. Both therefore follow the machine's regional settings, not the business's date format. On a machine whose short date is MM/dd, a user typing 05-03-2026 gets the wrong day, or gets no cheque date at all. On the reconcile screen they get the wrong bank date, or the "not a date" error. I am switching both to TryParseExact with SettingVariables.Business.DateFormat and GlobalVariables.CurrentCulture. That matches what the user actually types, and it is better than trusting a general parse to guess the format.

In this test file the receipt and reconcile tests currently write Dated.ToString("d") into the grid cells, which is the machine's short date. Once the parse is exact, those strings stop matching on most machines, and the tests would fail for the wrong reason. So I will format the cheque date, the too-early bank date and the real bank date with SettingVariables.Business.DateFormat. That also needs the RenneLia.Common.Settings using. The too-early date is the day before the cheque date, so the refusal message must still appear. It should now appear because of the date check, not because the text failed to parse.

Alongside this, the e-way bill grid gets the same format and a DataError handler. The day book start date is trimmed to a plain date, because the login keeps its time of day. The new DateEntryTests should cover typed dd-MM-yyyy text directly. That means a cheque date being saved, a bank date being accepted, an e-way bill date, and the day book opening on the login day.